When saving the chosen travel quotation fails with an exception, the full-screen waiting sign can stay on screen and the button stays locked, so the user cannot retry. A failed save should clear the waiting state and allow the action to be tapped again.

Right now, inside the background lambda, I call QuotationInfoToEntity and then await connection.KeepInfoToTemp(transactionID, TAInfo, "") before the try block starts. If that call throws (network or server failure), the exception never reaches the catch that removes FullWaitingSign. So the overlay probably stays up and the flow just stops. Even when the catch does run, it only removes the waiting sign and leaves _isClicked set. That flag appears to guard against double taps, so the user ends up with a button that looks usable but ignores every tap.

I'll move the KeepInfoToTemp call inside the try, so its failures take the same cleanup path as the later steps. I'll also reset _isClicked in the catch. QuotationInfoToEntity stays before the try, because it has to fill TAInfo first. I'll leave it outside, although it could in principle throw too.

A test should make KeepInfoToTemp throw and check two things: the waiting sign is removed, and a second tap triggers the save again.